When a user picks a new pipe text symbol, the preview picture box gets its image set from inside the ArcGIS background worker instead of on the UI thread. WinForms controls should only be touched from their owning thread. The preview should update reliably and without cross-thread errors.

Right now the symbol-selection handler builds a SymbolStyleItem inside QueuedTask.Run. That is needed because PreviewImage has to be produced on the MCT. In the same lambda it then assigns the converted bitmap straight to picPipePreview.Image. QueuedTask runs on a worker thread, not the form's thread, so this is a WinForms control being changed off the UI thread. That can throw a cross-thread exception, or fail quietly and leave the preview stale.

I'll keep the image creation inside the lambda. I'll declare a local Bitmap before the await, fill it inside the task, and assign picPipePreview.Image after the await. After the await the handler is probably back on the UI context. I prefer this to calling Invoke inside the lambda because it keeps the threading obvious and avoids a nested marshal. The same pattern needs applying to the other symbol pickers (node, text preview). m_pPipeTxtSym can stay assigned inside the task. The patch size still reads picNodePreview's Height and Width inside the lambda, which is also a control read off-thread; that is worth a look. A test should confirm the preview image is set and no cross-thread exception occurs.